The ItemTable view on the config managers, MainlandShowDescMgr among them, returns rows that have not been read yet through GetConfig with only their key filled. Callers iterating the whole table get incomplete entries. ItemTable should return fully read rows for every key.

Today the ItemTable getter builds m_ItemDescTable on first access by copying kv.Value.Item out of m_ItemTable, and it caches the result. Init and InitBin clear that cache. The getter never triggers the deferred read, so any row GetConfig has not touched yet goes into the view with only its key. Because the view holds the same objects as m_ItemTable, a row fetched later fills in, but a caller iterating right away sees default fields. The simplest fix that keeps the shared-object design is to call GetConfig(kv.Key) for each key just before adding it. That forces the read through the existing path rather than duplicating the parsing logic in the getter.

The doc comment needs rewording to match. The same pattern has to go into every sibling manager, and their comments about key-only rows also need updating. An empty table still retries the copy on each access. A test should load a table with deferred rows, access ItemTable without calling GetConfig first, and check that non-key fields hold their read values.